The code that fills the data source list uses a shared `provider_name` variable that is assigned and read right away inside both loops. It adds nothing and makes the loops harder to read. Remove it, and keep the list contents and grouping the same.

Right now the method declares `provider_name` once before the OLE DB loop. Each pass copies the loop variable `p` into it and then sets `item.Text` from it. The ODBC loop over `ODBCDrivers.GetValueNames()` reuses the same variable for `s`. Nothing else reads it, so it is just an extra copy. Sharing one variable across two loops also suggests a dependency between them that does not exist.

I'll set `item.Text` from `p` and `s` directly and delete the declaration. I won't rename the loop variables, because keeping the change small is the point. The tags stay "System.Data.OleDb" and "System.Data.Odbc", and items still go into the "oledb" and "odbc" groups, so the list should fill exactly as before. This needs no new test. A check that the list shows the same provider and driver names under each group would confirm nothing changed.